The unpaid report (type 1) filters out orders by the wrong status. It excludes 质检 orders when it should exclude voided (作废) orders. As a result, voided orders with an outstanding WsJe show up as unpaid, and orders in the excluded state are hidden. The report should list every non-voided order that has a JzDate set and a positive WsJe.

When type is 1, this method builds a bare condition list. It requires JzDate to differ from DateTimeExt.MinDateTime, requires WsJe above 0, and excludes GhState equal to GhState.质检. That state is the wrong one. Other maintenance screens use the same "hide cancelled orders" idea with the voided state 作废, and the intent of the unpaid report is the same: a voided order is not a real debt. Elsewhere the project is converging on a single set of states (在修, 已完工, 已结算, 作废). The likely cause is stray or inconsistent enum members, such as 质检, 转让 and 待结账, being used where the project's real state is meant.

The fix is to swap the excluded value to GhState.作废.ToString() and keep the NotEqual operator. I keep the other two conditions and the "Where" stripping as they are, and I update the comment to match. I still need to check that the GhState enum defines 作废 and that stored rows actually contain that text. A test should confirm that a voided order with WsJe > 0 and a JzDate is left out, and that an order in any other state with the same values is included.